The SettingsCard properties ActionIcon, Description and HeaderIcon can only be read. They have no public setter, so code-behind cannot assign them with ordinary property syntax. Callers have to go through SetValue on the backing property instead. These properties should be read-write like the card's other CLR wrappers, with doc comments that say "Gets or sets", so the card can be configured naturally from C#.

Right now ActionIcon, Description and HeaderIcon on SettingsCard each expose only a getter that returns GetValue of the matching dependency property. Their doc comments say "Gets a value representing the source...". Each is tagged with DependsOn pointing at its template property, so the value is the content that the template renders. It is clearly meant to be supplied by the user, yet C# code has no direct way to set it. The same gap appears in other controls of this library, such as Avatar's Description and TextAppearanceKind and Badge's IsActive. Those wrappers are being made read-write as well, so the fix belongs in a consistent pass across the controls.

The fix is simply to add a setter that calls SetValue on the existing property, and to reword the summary to "Gets or sets". I keep the DependsOn attributes and remarks as they are. I won't touch the property registrations. If any of them was probably registered as read-only or direct with no setter, that registration needs a look so that SetValue is valid. A test should assign each property from code and check that GetValue returns the same object. It should also check that assigning null clears the value, since all three are nullable objects.